When the stock balance read fails, the service logs the error but still returns a balance of 0. That zero can be pushed to the hub as real stock. A failed read should send nothing and leave the item marked for the next run.

Today the balance method reads BAKIYE inside a try. The catch only logs the message with event id 100 and falls through to return bakiye, which is still 0. The caller therefore cannot tell an empty stock from a broken query. SendStockQuantity probably goes on to post quantity 0 and clear MiktarDegistiMi. I want the catch to keep logging and then rethrow, so the failure reaches the caller. I prefer this to returning a sentinel such as -1, which every caller would have to check. The parameterised GetDataTable also swallowed errors into an empty table, so it needs to rethrow too, or the failure never arrives here.

I still need to check that SendStockQuantity handles the exception without marking the row as sent. A test should rename STOK_HAREKETLERI, run stokBakiyeAktarim once, and assert that the hub got no quantityUpdates and the flag is still 1.